Across the controllers and the BLL, local variables carry throwaway names such as `result1`, `U`, `t`, `m`, `BLL`, `lu`, `wh`, `tmpP` and `mm`, plus misspellings like `deleteClassReuslt`. Readers cannot tell what these hold without tracing them back. The uppercase `BLL` local also clashes in style with the class name prefix. I want these renamed to descriptive, consistently cased names so the home controller's setup, class listing and topic pages, and the related user, admin and message code, read clearly. Behaviour must not change at all, and this should be a pure readability cleanup.

In this controller, the first-run setup path checks `db.CountUser().ResultModel == 0`. If there are no users it calls `db.Register` for an "Admin" account and stores the outcome in `result1`, then, if `result1.IsSuccess`, passes `result1.ResultModel.Guid` to `UpdateUserSwitch`. The numeric suffix suggests that other results exist nearby, and none do. I will call it `registerResult`, because that names what it holds.

The class listing action nests two `using` blocks with the locals `t` (a `BLLTag`) and `m` (a `BLLMessage`). The result of `SelectTopic` goes into a capitalised `U`. That result is read twice, for `TopicList` and for `ListNumber` in the pager, so a reader needs to know clearly what it is. I will rename them to `bllTag`, `bllMsg` and `topicResult`. I am keeping the nested structure and the call arguments exactly as they are: `cl.Guid`, `cl.PageSize`, `PageCurr`, `OrderMode.Last`, and the pager format string built from `Paths.Class(par)`. Only the names change.

The topic action names its `BLLMessage` `BLL`. That shadows nothing, but it looks like a type or namespace and reads oddly next to `DB.TbTopic`, which the same method uses. The setup path above already uses `db` for its BLL instance, so I will use `db` here as well. I considered `bll`, which the other controllers in this cleanup use. Within this file, though, `db` matches the existing convention, and `db` versus `DB` differ only by case. C# is case-sensitive and `DB` is a member, not a local, so the two cannot collide. I still need to check every use of `BLL.` in the method: `GetTopic`, `SelectReview`, `SelectBuyRecord`, and both `SelectTopic` calls for `ClassNewList` and `GlobalNewList`. Missing one would mean a compile error, not a silent change in behaviour.

The same cleanup runs through the other files. In the user controller, `wh`/`lu`/`ltp` become `bll`/`result`/`listResult`. In the admin controller, `deleteClassReuslt` is corrected to `deleteClassResult`, `tmpP` and `tmpP1` become `classGuidFilter`, and `tmpPath` becomes `themesPath`. In the message BLL, the new `TbTopic` `mm` becomes `msg`. In the user controller, the call `SelectUserFaTbTopic` also becomes `SelectUserFavTopic`. That is a method rename, not just a local, so the BLL declaration and any other callers probably need updating too, and I have to confirm that before building. In the BLL, I must make sure `msg` does not collide with an existing local or parameter in that method, such as the `filterMsg` string. It has a different name, so that one is fine, but the rest of the method deserves a look.

The edge cases are about scoping. Inside the nested `using` blocks, the new names must not clash with any outer local, and `bllTag`/`bllMsg` are unlikely to. In the user controller's `Fav`, two sibling branches each declare `result`. That is legal because each lives in its own block. Lambdas such as `w => w.PostTime < msg.PostTime` capture `msg` from the topic action, and I am not renaming that variable, so they are unaffected.

Since nothing is meant to behave differently, the test is mainly that the solution compiles and that existing behaviour holds. On an empty user table, setup should still create and enable the admin account. A class page should still list topics and tags with the correct pager count. A topic page should still show replies, buy records, the previous and next topics, and the two "new" lists. The favourites page should still load through the renamed BLL method.